The parallel-downloads combo box in this window is driven by a private list and a fill method whose names suggest FFmpeg templates and slow progress. Neither has anything to do with what they hold or do. The list holds the parallel-download counts and their section headers. Anyone reading the constructor or the language-change handler is misled about what is being built and refreshed. Rename both so they describe the parallel-downloads items. Comments that cite the method should match. Behaviour must stay exactly as it is: the same entries, the same default selection, and the same refresh on language change.

Today the constructor creates an ObservableCollection<Object> called ffmpegtemplates and pre-fills it with 13 empty strings. It then calls PrepareSlowProgress, which overwrites those slots by index. The result is three translated header strings ("title", "season", "episode") mixed with the ints 1 through 10. After that, the collection is bound as the ItemsSource of comboMaxParallelDownloads. The registry value "ParallelDownloads" picks the selected slot, defaulting to 3, and only int slots are compared. comboLanguage_SelectionChanged calls the same method again so the headers are re-translated. It guards on the field being null and restores the previous SelectedIndex while GetControlsFromSettings is false.

The problem is purely one of naming. The field has nothing to do with FFmpeg templates, even though this window also handles an FFmpeg path, which makes the confusion worse. The method does not prepare any progress display, slow or otherwise. I'm renaming the field to parallelDownloadsItems, after the combo box it feeds, and the method to FillParallelDownloadsItems. The method name says what it does: it fills existing slots rather than creating a list.

The code suggests a larger rework. The collection could be rebuilt on each language change, or the header strings and ints could be replaced with a typed item. I'm not doing either. The method's summary states that entries are replaced rather than recreated so the combo box keeps its binding and position. The selection logic depends on the mixed string/int layout through its `is int` check. Changing either would alter behaviour, and this task is meant to be a rename only. Whether the header labels themselves fit a parallel-downloads list is unclear, and I'm leaving it alone here.

Every use has to move together. That means the field declaration, the initialisation loop, the ItemsSource assignment, the default-selection loop with its cast, the null guard in the language handler, and all thirteen indexed writes in the fill method. The constructor comment explains that the 13 slots must match the 13 assignments in the method. It names the method, so it needs the new name too, or it would point at something that no longer exists. The summary comment above the method already describes the parallel-downloads entries and can stay. Both members are private, so their references should be confined to this class. I'll still do a project-wide search for the old names in case something refers to them by string or in XAML.

The edge cases stay as they are. The language handler can fire before the constructor builds the list, and the null check still covers that under the new name. The slot count of 13 and the 13 assignments still match, so the indexed writes cannot run past the end. A stored count that matches no int still leaves nothing selected, as the existing comment describes.

A test should confirm the behaviour is unchanged. With no stored value, the combo box should show 13 entries and have index 4, the int 3, selected. A stored value of 7 should select the slot holding 7. Switching language should re-translate the three header entries while keeping the previously selected index. It should also not save a value to the registry during the rebuild. A build with no remaining references to the old names covers the rest.